The Blob Explorer window has no working Exit command. When the user picks Exit from the menu or uses its shortcut, nothing happens, and the window can only be closed from its title bar. Choosing Exit should close the main window the same way the title bar does.

The window constructor wires up a series of CommandBindings, including About, CopyUri, ViewMetadata and probably Refresh, since OnRefresh exists and calls PopulateContainers. Commands.Exit is not among them. A routed command with no binding is disabled in WPF, so any menu item or gesture tied to it probably does nothing. The fix follows the existing pattern: add a CommandBinding for Commands.Exit with a small OnExit handler next to OnRefresh. OnExit calls this.Close() instead of Application.Current.Shutdown(), so the normal Closing and Closed path still runs and any cleanup hooked there is kept.

I still need to check that Commands.Exit is actually declared on the Commands class and is attached to a menu item in the XAML. If either is missing, I have to add it there too. A test should check that executing Exit closes the window, and that it is enabled whenever the window has focus.